Three problems show up after restarting or progressing. Building prices compound too fast after a restart: with one bought, the next purchase costs 5750 as expected, but the one after that comes out higher than the inspector base times 1.15 squared. A school that was unlocked in the present era sometimes disappears after a restart. And when the lab jumps to the future, the other buildings are cleared but the factories stay, so their count and gold per second carry over. All three should behave consistently.

The base prices are copied from cost in Start, and every later price is baseCost times 1.15 to the power of count. But Offline loads the saved costs in OnApplicationPause(false), which probably runs before Start at launch. So baseCost picks up an already raised price and the increase is applied twice. Capturing the inspector values in Awake, which runs before that load, fixes the base. Recomputing the base by dividing the loaded cost back down would also work, but it is fragile with rounding. I will update the summary comments to name Awake and explain the ordering. A test should buy one building at 5000, restart, buy at 5750, and then expect the cost to be 6612.

spaceUnlocked is saved and loaded under the key "sU". That is probably the same key schoolUnlocked uses, so whichever value is written last overwrites the other, and the school flag can come back as the space value. I need to confirm this against the school save line. I will give space its own key, "spU", in both the save and the load, and check that no other PlayerPrefs entry already uses it. Old saves kept space under the shared key, so that one value can't be recovered cleanly. After the change it will read as 0 until it is saved again.

In the lab's future-jump branch, count2, count3, count4 and count6 are reset to 0 but count5 is not, so factories survive the jump. I will add the missing reset. A test should buy a factory, trigger the lab jump, run a frame, and expect count5 to be 0 and gold per second to be 0.